Three places in the polyline command utilities replace an existing polyline with a 3D polyline: two loops that convert selected polylines and one routine that handles a single polyline's data. Each carries its own copy of the same transaction block, which opens the old entity, adds the new 3D polyline, copies the closed flag and properties, and erases the original. Keeping three copies in step is error-prone. I want this behaviour in one place so that every path replaces polylines identically, with no change in what users see.

Right now the same sequence appears three times. It starts a transaction on SupExtDatabase.ActDbs, opens the old entity for write, and creates a Polyline3d through SupExtBlockRec.Add3dPolyline in SupExtEditor.ActSpc. It then sets Closed, calls SetPropertiesFrom on the new polyline with the old entity, erases the old entity and commits. In the two conversion loops the object id is Sid and the points are a NewPts list that was built just before. In the third routine the id comes from GetObjectId on the PlnDat.Handle, and the points come from mapping PlnDat.VtxPts through O2N. The only things that differ are the id, the point list and the closed flag.

Those three inputs are what make a sensible signature, so I am writing a private helper that takes an ObjectId, a List(Of Point3d) and a Boolean. I could have passed the PlnDat object instead, but that would not fit the loops. They build their points with new Z values rather than taking the stored vertices, and they already hold Sid directly. Taking plain values keeps the helper independent of how each caller gets its geometry. The single-polyline routine resolves the handle to an id and converts the vertices before calling, as it does today. The helper stays Private because it has no use outside this module.

The behaviour should stay exactly the same. Each call opens and commits its own transaction, just as each loop iteration did before. So a loop still uses one transaction per polyline, and a failure partway through leaves the earlier conversions committed. The order inside the transaction stays as it was: the new polyline is added before SetPropertiesFrom and before the old entity is erased. The early-exit branch in the third routine, which calls GenOther.PolyUpdateX and leaves, still returns before any replacement happens. CnvCnt still increments after each call.

One edge case is the point list the third routine passes. It uses ToList on the selected sequence, which gives a List(Of Point3d) matching the parameter type, so that conversion is unchanged. I should check that Add3dPolyline accepts that list type in the same way it did when the list was passed inline. I should also confirm that no other module has a copy of this block that ought to call the helper; that search still needs doing.

A test should convert a closed polyline and an open one through each of the three entry points. It should check that the old entity is erased, that exactly one Polyline3d exists with the expected vertices including the computed Z values, that its Closed flag matches the source, and that layer, color and similar properties carry over. The reported conversion count should also match the number of polylines selected.